When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied it before the reply was lost, so the update can be written twice. Also, when a previous connection is replaced, it is left open on the server. Separately, a login that times out returns 0, which looks like success. A timeout should not resend the delta, it should surface as an error, and a timed-out login should report failure.

Today InicializaServer builds a new channel over the old one in com without closing it. The comment there says as much, so every reconnect leaves the previous session open on the server. In AS_ApplyUpdates, the TimeoutException handler reconnects and then calls com.AS_ApplyUpdates again with the same Delta. A timeout does not mean the server did nothing. It may have run the update and only the reply was late, so retrying can apply the delta twice. The general communication-failure path still retries once, which I leave as is. The timeout is the case where the work may have been done.

For the timeout, I still reconnect so the next call has a usable channel. Instead of retrying, I throw a COMException built from the exception's type name plus Message, the inactivity text already used in this method, which the doc comment should now describe. In InicializaServer I abort the old channel, cast to IClientChannel, when com is not null, before building the new one. I use Abort rather than Close because the old channel may be faulted or still waiting on the timed-out call, and Close could block or throw. In the login method, the TimeoutException branch returns -1 instead of 0, keeping p_txtError and p_data_out set as before.

A test should host the service with a dispatch inspector that counts AS_ApplyUpdates requests and holds back the first reply. It should set the client OperationTimeout to one second, then assert that a COMException is thrown and that the server saw exactly one call.